When the currency click feedback plays a variable number of gems and the amount has a fractional part of one half or more, the end-of-feedback check waits for one more gem than is actually spawned. The effect then never finishes, the counter never returns to automatic updates, and listeners are never notified. The feedback should finish once every spawned gem has arrived.

CheckEndOfClickFeedback compares mNumberOfDiamondsArrived to 25 in fixed mode, and otherwise to Mathf.RoundToInt(mAmount). The spawn count that Run uses is probably the truncated whole part of mAmount, so this still needs a look to confirm. If it is, then for an amount such as 3.6 the target rounds to 4 while only 3 gems arrive. The equality never holds, and mCurrencyCounter.UpdateAutomatically is never handed back to true.

I'll make the check use (int)mAmount so its arithmetic matches the spawn loop exactly. Switching Run over to rounding instead would change how many gems players see, which is why I'm matching the check to Run and not the other way around. The fixed-25 branch stays as it is. An amount below 1 truncates to 0, so whether anything fires at all in that case is worth checking. A test should use fractional amounts on both sides of .5 and assert that the completion callback fires and automatic updating is restored.